When I add a product to the shopping list from the search screens, the saved item gets the same code number no matter which product it is. That code is never set, so list entries cannot be told apart or matched back to the product. Each entry should carry its own product's code.

In AddShopList1 and its right-hand counterpart, the ListShop entry takes Name and image from the ProdutoSearch row and sets quantity "1". CodeNumber, though, comes from the class field codigo, which nothing in the class assigns. So every entry gets the same value, probably null. The row already carries Codigo1 and Codigo2 next to Nome1/Nome2 and Foto1/Foto2, so the fix is to read the code from the row, the same way the other fields are read. Assigning codigo somewhere before the call would keep hidden shared state and risk one side picking up the other side's code.

The same pattern sits in several other view models: the search, home and all-products screens take ProdutoSearch, ProdutoSearchHome or ProdutosAll rows. I fix each one the same way and drop the doc comments that describe the old behaviour. The tests should check that a specific added item, such as the coffee or the wine, is stored with its own product's code and not a shared one.